The repeated-radio report lists a radio under its raw stored ID, such as "0003". Its duplicate-radio buttons then read that ID back as text from the list line, so they get a padded string and not the radio's number. The report should give each radio's ID in the form the window reads back.

Today the server picks extended-source events that have a UniqueID and groups them by IDRadio, Account and UniqueID. It projects each group to an anonymous object that holds the raw IDRadio string. It then groups those objects by IDRadio, and where one ID maps to more than one distinct UniqueID the whole group lands in the "idradio" array of the JSON result. Because IDRadio is stored zero-padded, the JSON carries "0003". The window builds each list line from that value, and the duplicate-radio buttons cut the ID back out as a fixed-width substring. With the padded form that substring is probably wrong, so it does not give a plain "3".

I want to turn IDRadio into an int inside the projection, using Convert.ToInt32. I do not want to change the window, which probably does its own parsing and may have other callers. The later GroupBy on IDRadio then groups by the number, so padded forms of one ID fall into one group. Convert.ToInt32 throws on an ID that is not numeric, and I should check whether stored IDs are always digits. The test should add two events that share ID "0003" and have different UniqueIDs. It should then build the line as UpdateRadiosRepetidos writes it and check that the substring trims to "3". It should also check that "idradio" holds two entries and that "uniqueid" is empty.